The security page's password fields never reach the view model. Text typed into the current, new and confirm password boxes is not carried over, so changing the password cannot see what the user entered. Each box should keep its matching view model value up to date.

The window's code-behind currently only does some focus restoration through the dispatcher at ApplicationIdle. It has nothing that deals with the security page's password inputs. WPF's PasswordBox.Password is not a dependency property, so it cannot be data-bound. Whatever the XAML binds, MainViewModel's CurrentPassword, NewPassword and ConfirmPassword probably never get the typed values. An attached-property helper is one alternative. The lighter fix is a single PasswordChanged handler shared by all three boxes, which tells them apart by their Tag strings "current", "new" and "confirm" and writes the box's Password into the matching property.

The handler returns early if DataContext is not a MainViewModel or the sender is not a PasswordBox. An unknown or missing Tag is simply ignored. The XAML still needs a look: each box must set its Tag and wire PasswordChanged to this handler. A test should check that typing into each tagged box updates only its own property.